When a mail template is removed, the success message appears but the template stays in the parent form's in-memory list of operation mail templates, so stale entries linger. Also, if removal throws, the user sees nothing because the error is only logged. Both should be fixed.

In btnRemove_Click, once processResponse reports ProcessStatusType.IsSuccessful, the code shows "Removed successfully." and closes the form if ObjectInfo is not null. The parent's OperationMailTemplate collection is never updated, though, so ofrmObj is still in it and the caller keeps showing or reusing a record that no longer exists. The fix is to take ofrmObj out of formObject.OperationMailTemplate right after the success message and before the ObjectInfo check, so the removal happens whether or not the form closes. Reloading the whole list from the server would also work, but that costs a round trip, and removing the one known object is enough. I still need to check that OperationMailTemplate is a collection that supports Remove and that it holds the same instance as ofrmObj. If it holds a copy instead, Remove would silently do nothing.

In the catch block, oTools.ErrorLog records the exception but nothing is shown to the user. I'll add a MessageBox with ex.Message, using the same title, buttons and Information icon as the success message, before the log call. Tests should check that a successful remove drops the template from the parent list, and that an exception both shows the message and still logs.